The Power Transfer Phase test files for V_1_3_3 still use the old abbreviated `MsgType` names: `ADC`, `CFG`, `CE`, `Adt_5e`, `Adt_4o` and `DSR`. The message-type enum now uses descriptive names, so these tests need to refer to the descriptive members instead. In this file that means the auxiliary data control and configuration packets. Test behaviour must stay exactly the same, including the packets searched for, the timing windows, the termination checks and the status prompts. The tests should compile against the renamed enum and read clearly to anyone who knows the Qi packet names.

This test looks for an auxiliary data control packet in the expected power transfer phase, using `GetExpectedPacketfromPhase` with `MsgType.ADC`. It then collects every packet of that type with `FindAll` and keeps the last one as the reference. For the ignored data packet, it searches backwards for the preceding configuration packet with `GetPrevQImessage` and `MsgType.CFG`. If a CFG is found, the 60-second check runs. If none is found, `v` and `x` are null and that check is skipped. Termination is validated with `ValidateIllegalPacketsTermination_PT`, which gets a message length from `EnumHelper.GetMsgLengthfromEnum(MsgType.ADC)`. A `StatusMessageElement` built on `MsgType.ADC` drives the "Tester sent ADT/3e data packet" prompt.

The need comes from the enum's naming convention moving to descriptive members. Sibling tests are being moved the same way: `Adt_5e` becomes `Auxiliary_Data_Transport_5_Even`, `Adt_4o` becomes `Auxiliary_Data_Transport_4_Odd`, `CE` becomes `Control_Error`, and `DSR` becomes `Data_Stream_Response`. In this file, `ADC` maps to `Auxiliary_Data_Control` and `CFG` maps to `Configuration`. I'm keeping this a pure one-to-one rename. I won't add aliases or keep the old names as obsolete synonyms. Two names for one value would make `msgType ==` comparisons and message-length lookups confusing to read, and would let the inconsistency creep back in. I also won't touch the local variable names, comments or prompt text such as "ADT/3e" or `objCE_pkt`. Those are labels, not enum references, and changing them would widen the change for no behavioural gain.

The key edge case is that behaviour depends on the underlying enum values. `(byte)MsgType...` casts in sibling files build real packet headers, and `GetMsgLengthfromEnum` probably switches on the enum. I need to confirm that each renamed member keeps its numeric value and its mapping inside `GetMsgLengthfromEnum`, `UpdatePayload` and the phase parsers. Otherwise the header byte or the expected length would shift silently. `MsgType.DataPacket` is used here for the termination packet and I leave it as it is. I should check whether the enum rename touched it too.

Beyond this file, every other reference to the old member names across the test execution files and helpers has to move together, or the project won't build. That includes any switch statements or dictionaries keyed on them, and any string-based lookups, such as `Enum.Parse` or names shown in reports. Those string-based uses are the dangerous ones, because the compiler won't catch them. I'll search for the old identifiers as strings as well as symbols.

For testing, a run of this test against recorded or simulated traffic should give identical results before and after. The same ADC packet should be selected as the last illegal packet, the CFG lookup should succeed or return null in the same cases, and the termination check should receive the same message length. A small unit check that the old and new enum values are numerically equal, and that `GetMsgLengthfromEnum(MsgType.Auxiliary_Data_Control)` returns the expected length, would lock the rename in.